When a phone disconnects from the game server, the server does not notice that it is gone: the per-phone read keeps going after the socket has closed. Because of this, the test suite's phone helper never closes its TCP connections and leaves them open for the whole run. I want the server to stop reading from a phone once it disconnects, while still serving the phones that remain and still answering discovery. The tests should then close their phones the way real devices do and confirm that nothing else breaks.

Today the server arms one asynchronous receive per phone. OnDataReceived calls EndReceive, decodes whatever arrived and rearms through HandleDrviceMessage, which the comment calls a continuous read loop. Nothing checks for a zero-byte read, which is how a closed peer shows up. So after a phone leaves, the handler probably decodes an empty buffer and arms another receive on a dead socket, again and again. The test helper works around this on purpose: every Phone puts its TcpClient into a static list, and its summary says the connections stay open because the server's read loop outlives the test run.

The fix belongs in the server. If recv is 0, OnDataReceived returns before decoding and does not rearm, so the read for that phone ends. I could keep the workaround and leave the sockets open, but then real disconnects would never be covered. I won't change player bookkeeping here. The PlayersCount assertion runs before any phone leaves, and whether a departed player is removed from the game still needs a separate look.

On the test side, Phone keeps its own TcpClient instead of adding it to the static list, and gets a Close method. The System.Collections.Generic import is then no longer needed. At the end of the game test, the loser, bobPhone, closes first. Ann then has to keep receiving state, so I read three state lines with an accept-anything predicate. Those reads would time out if the server stalled on Bob's closed socket. After that Ann closes, and DiscoveryDatagramComesBackUnchanged checks that the UDP side still answers once no phones are connected.